Using an InstaRam or SuperCop during a non-tutorial level goes through the same consumption path as everywhere else. In-level use should only deduct the item and leave the level's own warning logic in charge, so play and the saved quantities stay consistent.

In LevelManager, using an InstaRam or a SuperCop outside the tutorial calls GameManager.Get.ConsumeConsumables with only the type. It then checks m_nInstaRamsAvailable or m_nSuperCopsAvailable against 1 to show the "one left" warning. That single-argument form does whatever default handling GameManager applies on every consumption. In the middle of a level, part of that handling is probably not wanted. I still need to look in GameManager to confirm exactly what the default does and what the second argument turns off.

I will give ConsumeConsumables an explicit boolean and pass false from both level call sites. I prefer this to a separate method because every caller keeps one path for deducting and saving the quantity. Tutorial levels stay untouched. Other callers of ConsumeConsumables must be checked so that they keep today's behaviour. Tests should pin down that one use in a level lowers the stored quantity by exactly one, that the one-left warning still appears, and that the InstaRam_Quantity and SuperCop_Quantity saves match.